The IPO tab's "Turnover" label and order count drift. A repeated update of an outstanding application adds to them again, and each completion update subtracts again. They should always match the outstanding applications. The IPO jobs J34–J36 also need end-to-end tests.

In ctlTrading, a pending IPO update always does IpoOrdCnt += 1 and adds to IpoTurnover, even when FindRow locates an existing row in c1fgIPOOutstanding. A non-cancelled completion does the opposite: it decrements the count on every update, including repeats of an existing complete row. It also recomputes the amount through cIPO and GetAmount, which silently does nothing if the lookup fails. A cancelled order leaves both totals untouched, even if it was still outstanding. My fix is to tie the totals to the outstanding grid. A found row first takes its own amount cell off before the pending update re-adds the new amount. A row that leaves the grid subtracts its amount once and refreshes labIPOTurnover. I use the row's stored amount rather than a fresh cIPO lookup, so exactly what went in comes out. An empty amount cell is skipped.

The new IPO tests wait for four entries in cbbInStock, so the test server's data probably now carries a fourth IPO. That means the session login assertion for cIPO.Count moves from 3 to 4. The tests should pin down the turnover text and count after an apply, an amend and a withdraw.